Creating an incident with the secure option turned on should give an incident that reports itself as secure when it is looked up again by id. Today nothing confirms this, so a secure request could quietly turn into an ordinary incident.

The incident-manager test creates "Dock Fire" through createIncident with false as the second argument. It then checks the created and added callbacks, finds the incident by name, and confirms through getIncidentById that its Type is INCIDENT. That second argument is probably the secure choice. Because the test only ever passes false, nothing shows whether a true value reaches the stored incident, so a dropped flag would go unnoticed. I still need to check whether Incident exposes a readable Secure value at all and whether the manager copies the flag into it.

I will switch the Dock Fire creation to true and assert that the incident returned by getIncidentById has Secure set, because that lookup is the path callers use. The over-long 21-character name case keeps false, since it only checks for INVALID_INCIDENT. The callback and Type checks stay as they are, so they keep passing for a secure incident.